Today the only automated check of the GSDML upgrader is that the devices it offers come back as name and parent controller. The upgrade selection dialog is not tested at all. Nothing checks which GSDML files it offers for the device, which controllers it lists, what ticking and unticking in the tree does, what happens when the user picks another file (including one deleted since the list was filled), or that importing a file through the dialog copies it into the catalog and refreshes the list. These are the paths users actually click through, so they need tests that drive the dialog as a user would.

The test class builds a catalog in m_catalog with WriteGsdml. It exercises m_upgrader through the SelectedDevices helper, and its one fact asserts that IO1 and IO2 under PLC1 come back checked. The fixture probably also writes A-2020.xml and A-2021.xml for the same device and puts IO3 under a second controller, PLC2. The expectations I am about to write depend on that, so I need to confirm it before relying on it. I am widening the class summary to say it covers jobs 1 to 4.

The difficulty is that m_upgrader.ShowUpgradeDialog is modal. The call blocks until the form closes, so a test cannot set a control and then look at it afterwards. I could pull the dialog's logic out into something testable without a form. But that means restructuring production code only for testing, and it would leave the wiring between controls and upgrader untested. Instead I will act inside the dialog's own message loop. A new helper, Dialogs, starts a WinForms Timer. When the first visible form of the wanted type appears, the timer hands that form to a callback. If the callback throws, the helper closes the form and keeps the exception, and ThrowIfFailed throws a new exception wrapping it after the modal call returns, so a failing assertion fails the test and does not hang it. Because the dialogs share one display and message loop, the test assembly has to turn off parallelization. In the test class, a private ShowUpgradeDialog wraps this: it runs an action on the form, presses a named button, and returns the SelectionResult. FileList looks up NewGSDMLComboBox by name. Controls are found through Controls.Find with Single, so a renamed control fails loudly.

The first new test reads the combo items and the DeviceListTreeView root texts, presses OKButton and expects SelectionResult.OK. A second call presses CancelButton and expects Cancel, which checks that the result follows the button and is not fixed.

For ticking, I uncheck the second device under PLC1. The controller node, a TristateEnableTreeNode, should then be Indeterminate, and the selection should shrink to IO1;PLC1. Unchecking the controller should empty the selection. Checking PLC2 should leave only IO3;PLC2. I capture these values inside the callback and assert them outside it, so a failure comes through the normal path.

For choosing a file, I select A-2021.xml, then delete A-2020.xml from the catalog while the dialog is still open, then select it. The combo should fall back to A-2021.xml, and GetFileID should report A-2021.xml. This is the edge case of a file that disappears after the list is filled.

For import, I write A-2022.xml to a temp directory. The Have GSDML button opens a standard open-file dialog, so AnswerFileDialog finds a form that is neither GSDMLUpgradeForm nor ConflictsForm. It types the path into the editable combo and presses the Open or Save button. Afterwards the file should exist in m_catalog and the list should read A-2020.xml, A-2021.xml and A-2022.xml. The test deletes the temp directory, and it cancels out of the upgrade dialog, so nothing is upgraded.